The CWinSHViolationControl constructor guards its setup with a local boolean named just "flag". The name does not say what it tracks, so anyone reading the try/finally cleanup has to work out why the base gets disposed. Rename it so the variable, and the summary comment that refers to it, plainly say that construction finished. Behaviour must stay exactly the same.

The constructor sets a local bool to false, then inside a try creates m_pUndoRedoObject and registers m_pStorageModeBridge through AddBridgeCell. Only after both succeed does it set the bool to true. The finally block calls base.Dispose(true) when the bool is still false, so a throw partway through releases the base before the exception propagates. The logic is correct, but the name "flag" hides its meaning. The XML summary also says "flag stays false", which ties the docs to that vague name.

I'm keeping this to a rename to "constructed" because it says what the variable means and the control flow stays as it is. Restructuring into a catch-and-rethrow would change how the exception flows for no gain. The summary comment has to change in the same edit so it names the new variable. The variable is local, so nothing outside the constructor depends on it. A test isn't really needed. If one is wanted, it could pin down that the base is still disposed when bridge creation throws.